The sheet-list wrapper forwards every call to Module1 helpers with meaningless names like dru, dry, drz, dsa and dsb. That makes the wrapper hard to read and check. Each helper should carry a name saying what it does, and behaviour must stay unchanged.

Right now Size, GetSheetTotalCount, GetPartInstCount, GetSheetCount and GetPartInstTotalCount each dereference m_ppSheetList and call a Module1 helper with a three-letter name. In Module1 these helpers do recognisable things. dru returns the vector size as uint. dry sums each sheet's count. drz multiplies each sheet's count by that sheet's instances of the part. None of that can be learned from the call sites. I'm giving them Class+Method names, such as SheetListSize and SheetListGetSheetTotalCount, so each wrapper reads as a direct forward. The same pattern is going through Sheet, PartList, NestPartList, ImpData and the rest. Within Module1, internal callers like drm and drs inside the list loops, and dcm in the part-ID match, have to follow the rename.

This is a pure rename, so arguments, casts and return types stay as they are. The (int) cast on the uint size still wraps large values, and the comment saying so stays. I'll check that dsa and dsb get Module1 definitions under the new names, and that no other caller still uses an old name. Existing count tests should pass unchanged, especially the per-part weighted instance count.